The DBat tool no longer builds against the current shared libraries. Its utility, help and localization code now lives under the XRite namespaces instead of AlraLio, and the auto-archive mode enumeration uses new member names. The auto-archive settings dialog, and the rest of DBat, should compile again against these libraries. The dialog must behave the same: each radio button still maps to the same archive mode, both when it is read and when it is set.

The auto-archive settings form imports AlraLio.Help and AlraLio.Utility. GetAutoArchiveMode and its reverse mapping use EAutoArchiveMode.eOff, eOn and eOnAndDeleteSheets, and the enum comes from ATSIICore.Database.AutoArchive. The shared libraries have moved to XRite.* namespaces, and the enum members are probably now called AutoArchiveOff, AutoArchive and AutoArchiveAndDeleteSheets, so none of these references resolve any more. I could add aliases or a shim layer so the old names keep working. But every other DBat form is being moved straight onto XRite.Help, XRite.Utility and XRite.Localization, so a rename keeps the code base consistent and leaves no second naming scheme behind.

The mapping has to stay one-to-one. Off maps to AutoArchiveOff, On maps to AutoArchive, and the optimize-sheets button maps to AutoArchiveAndDeleteSheets, in both directions. The exception for an unchecked state stays exactly as it is. If the enum's underlying values are stored anywhere, I still need to check that the renamed members keep the same values. Other files need the same namespace update. A few stale usings, such as ImportExport and XRite.Logger, go away where nothing uses them. A test should check that the mode survives a round trip: set it with each value, read it back with GetAutoArchiveMode, and expect the same value.